The end-device firmware update status check stores its "did the update succeed" result in a local named `status`, which is easy to confuse with the reported progress status. It should be renamed so the name says what the boolean means. Behaviour stays the same.

The method asks `_comboxCommunicationProvider.OverTheAirUpdateStatus` for `EndDeviceFirmwareUpdateStatus`. It compares `result?.Data?.Status` with `OverTheAirUpdateProgressStatus.FirmwareUpdateSuccessful` and keeps that boolean in a local named `status`. It then maps the same `Status` to an error through `ToFirmwareUpdateError`. Calling a boolean `status`, next to an enum property also named `Status`, reads badly. A reader could think the raw progress value goes into `FirmwareUpdateStatus`. Renaming it to `success` makes the constructor call say what it passes.

This is a rename only, so the null-propagation stays as it is. A null result or null Data still gives `false` for success and a null error. Other firmware updaters probably use the same pattern and may get the same rename. I would check them, but nothing there must change. A test should pin down three cases: a successful status gives success true, a non-successful status gives false plus the mapped error, and a null result gives false with a null error.